When the second-screen server sends a DeliverIdentification message, its identification data never reaches the serialized JSON. Clients therefore cannot learn the host application's name, version or icon. These messages should carry that identification data so clients can show which application they are connected to.

The serializer opens a JSON object and writes the message fields. It then has a branch that adds type-specific content for a message type that comes earlier in the file. That branch is followed directly by the closing writer.WriteEndObject, with nothing for DeliverIdentification. So even when ServerMessage.IdData is filled in, the output holds only the common fields. I will add another else-if for DeliverIdentification that writes an "idata" object only when IdData is non-null. I'm using else-if because it matches how the other per-type payloads are keyed off MessageType, and a null IdData then just leaves the key out instead of throwing.

Inside "idata" I write a nested "hstapp" object holding the name, version and icon from ApplicationInfo. That inner object is written only when ApplicationInfo is non-null. The short key names appear to follow the abbreviated style of the other keys, and I still need to check that the client-side parser expects exactly these names. The outer writer.WriteEndObject stays after the new branch, so the message object still closes properly. A test should serialize a DeliverIdentification message in three forms: full data, null ApplicationInfo (which should give an empty "idata"), and null IdData (which should give no "idata" at all). In each case it should check the resulting JSON.